Some local variable names in the city expansion junk generation and the phase drop setter say nothing, and one is misspelled: the per-phase counter is called "coutn", and the coerced drop value is called "obj2". They slow down anyone reading or reviewing this code. Give them names that say what they hold. Behaviour must stay exactly as it is.

In CityExpansionData's generation loop, each phase resets a counter to spawn_count and counts it down. It counts down when GenerateJunk returns null, when a generated piece fits within size and is added, and when the fallback path adds a 1x1 piece with count_size grown by 1. The name "coutn" is a typo of "count", and it sits right beside count_size, so it is easy to mix the two up. I'm calling it pieces_left, because it holds how many more pieces this phase may try to place. In CityObjectPhase's setter, "obj2" holds the incoming value. If the value is not already a GameRes, it is coerced through RuntimeServices.Coerce, then cast and stored on universal_drop.res. I'm calling it res to match the field it ends up in.

This is only a rename. Every read and write of each variable has to change together, including all three decrements of the counter. I leave the loop conditions, the size comparisons and the coercion check as they are. I also check that neither new name already exists in its scope, so nothing shadows or collides. No new test is needed. The existing behaviour, such as how many pieces a phase produces for a given seed and that non-GameRes values still get coerced, should come out the same, and the code must simply compile.